In the info overlay, the loop that builds one text row per entry in `lines` names its locals `numObj` and `numRT`, as if each row held a number. Each row is actually a general text line, "Line_{i}". The names mislead anyone reading or extending the panel code. They should describe what the objects are, with no change in how the overlay looks or behaves.

Inside the loop over `lines`, InfoOverlay creates a GameObject named `Line_{i}` and parents it to `panelObj`. It gives the object a RectTransform anchored top-centre, 460 wide and `lineH` tall, placed at `y - i * lineH`, then adds a TextMeshProUGUI set to `lines[i]`. The locals are `numObj` and `numRT`, but nothing here is numeric, so "num" is probably a leftover from copied code. It contradicts the object's own "Line_" name.

I'll rename them to `lineObj` and `lineRT` so they match the GameObject name and the array they render. The text component keeps the name `t`, since it is short-lived and the rename doesn't need to touch it. This is a pure identifier rename. The anchors, pivot, size, position, font size, colour and the GameObject name string all stay exactly the same, so nothing that looks objects up by name is affected. I still need to check that no later code in this method refers to `numObj` or `numRT` outside the lines I'm editing. The same kind of naming cleanup is being done elsewhere, for example `corners` becoming `edges`. A test would only need to confirm the overlay still builds one correctly positioned text row per line.